Tax totals come out too high when an item carries more than one fixed-amount tax label, or more than one 2%-included label. Each later label seems to re-count the ones before it. Separately, the tax-rate settings never fall back to the backup when the main tax rates file exists but is empty or has no tax categories. Both problems should be fixed so receipts show correct tax amounts.

In the tax calculation, the categoryType 2 branch adds pdvTaxPercentage * kolicina to fixedTaxSum and then sets MPczm_pdvCalcRez to the whole running sum. The categoryType 1 branch does the same with porez_pdvPoSvakojTaksi. MPczm_pdvCalcRez is the amount for the current label, and the result is probably summed per label. So with fixed labels of 2 and 3, the second label reports 5 instead of 3 and the 2 is counted twice. I can't just drop the accumulators, because the final branch subtracts fixedTaxSum and porez_pdvPoSvakojTaksi to get the base for rate-based taxes. Instead, each branch should compute this label's amount into MPczm_pdvCalcRez and then add that amount to its accumulator. A test should pin two fixed labels of 2 and 3 plus a 20% label on 125 with quantity 1. That is 5 fixed, plus 120 * 20 / 120, for 25 in total. The test must restore currentTaxRate afterwards.

In the loader, ret is set true as soon as taxrates.json exists, so the backup is only read when that file is missing. The existing empty Count > 0 block is the right place for it: ret should turn true only once categories are loaded. I still need to check how a file that fails to deserialize, or deserializes to null, reaches the fallback. That depends on the surrounding handling.